The JPK KR/PD work (account markers, overriding KR markers, the RPD rows, the per-year JPK_KR_PD settings and the arrangements for financial statements) cannot be resolved from the FK API's service container today, so nothing can call it. The same applies to the accounts-mask check and to the data operations for the JPK_KR_PD settings paths. All of these should be resolvable. The mask check should answer from a cache that is cleared when the chart of accounts changes, so repeated checks stay cheap and still come back correct.

The registration method adds a list of application services through the project's AddService helper and returns. Start is empty. The new marker, marker-override, RPD, JPK settings-and-state and financial-statements-parameters services are not registered yet, so any consumer that asks for them fails to resolve. I register them with AddService like their neighbours. I have not checked which lifetime that helper applies.

The mask check needs more care. The cache over it only helps if it lives as long as the process, so I register the plain AccountsMaskValidationService as a singleton. I expose IAccountsMaskValidationService through a factory that wraps it in AccountsMaskValidationServiceCache, passing ILoginService and IBasUpdateSubscription. That way callers of the interface always go through the cache, and the uncached service is still reachable by its concrete type. The cache clears only on inserts and updates to the chart-of-accounts table. Deletes and unknown operations leave cached answers in place, which the cache code comments on. In that file ILoginService now comes from the Common.Metadata.API namespace and the enum members are Delete and Unknown, so the usings here have to match. I still need to confirm that ILoginService and IBasUpdateSubscription are registered somewhere.

FKBasUpdateHandlers is a singleton. The container builds it only when something asks for it, so its subscriptions would probably never attach. To prevent that, Start resolves it explicitly. For the settings data operations I add one keyed singleton per entry in JPK_KR_PD_SettingsDataOperationsService.DataXPaths, which gives a separate instance per key. Tests should check that each of the following holds:
- The interface resolves to the cache, and resolving it twice gives the same instance.
- Every XPath key resolves an IDataOperationsService.
- Calling Start constructs the handlers.